Some view models no longer refer unambiguously to the domain's product-type ids (corrugated sheet, finished good and others) or to the domain's purchase catalog price helper. Names such as ComboBoxItems and CatalogHelpers can now resolve to something other than the intended domain types, which can stop the project from building or point the code at the wrong definitions. The requirement, production and product view models should keep using the domain definitions for these checks and the catalog price lookup, with no change in behaviour for reservations, requirement typing or supplier overrides.

Inside the requirements view model, the code compares product.ProductGroup.Material.ProductTypeId against ComboBoxItems.ProductGroupProductTypes.FinishedGood and CorrugatedSheet in three places. The first is the WELVIVIO reservation rule, the second is the DoubleSafety typing check, and the third is the corrugated-sheet supplier override. It also calls CatalogHelpers.PurchaseCatalogRowHelper.GetCatalogPrice with BomModel.Entity.PurchaseSupplierId.Value. Both names are short and rely on how C# looks them up. It searches the enclosing namespaces first (ERP.Core.ViewModels.Requirements, ERP.Core.ViewModels, ERP.Core, ERP) and only then the using directives. If another ComboBoxItems or CatalogHelpers is now reachable earlier in that chain, the short name either clashes or quietly binds to the wrong type. That is probably what is happening here.

I don't want to rename the competing type or add using aliases in each file. The simplest fix that stays unambiguous is to write the full name at each use site: ERP.Domain.ComboBoxItems.ProductGroupProductTypes and Domain.Helpers.CatalogHelpers.PurchaseCatalogRowHelper. The shorter Domain.Helpers form still resolves because the file already sits inside the ERP namespace. Several other view models use the same product-type constants in the same way. Among them are the product type list, the scored and corrugated checks, the finished-good, tool-trace and cutter filters, the tray assembly upload, and the color and cliché lists. They all need the same qualification, or the build will still fail or bind wrongly there.

For the catalog call, I pass PurchaseSupplierId directly instead of .Value. That probably matches the domain helper's parameter being a nullable int. It is safe either way, because the call sits inside the !IsNullOrZero() guard, so the supplier id always has a value at that point. I still need to check that the domain GetCatalogPrice overload keeps the same argument order: the two dates, supplier, 0, productId, quantity, 0.

Tests should confirm that behaviour is unchanged. A finished good used as a ProductionQualityProductId is still reserved under WELVIVIO. A sequenced finished good with no subcontractor work can still be typed DoubleSafety. A corrugated-sheet order still takes its BOM's PurchaseSupplierId. When the BOM has a purchase supplier, the catalog price is still looked up for that supplier.